Nothing checks that ShadersProperties reports the right texture properties for a shader. Callers need a given shader's TexEnv property names, in the order they were registered, with an empty result for an unknown shader. A test should pin this down so regressions are caught.

ShadersProperties keeps a shaderDatas map from shader name to a PropertiesDict of property names and ShaderPropertyType values. GetAllTextureProperties is meant to return only the names whose type is TexEnv. Callers that swap or read textures depend on it, yet no test covers it. The filtering is the easy part to get wrong. So is the order, which probably follows insertion into the dict. So is an unregistered shader: it should give an empty result, not throw. I also want the lookup to work through SingletonMonoBehaviour<ShadersProperties>.Instance, because that is probably how game code reaches it. Adding the component should make it the instance.

I'll add a unit test next to the existing ones in Game.Tests, rather than relying on loading real shaders, since filling shaderDatas directly keeps it self-contained. The test registers "_MainTex" and "_Mask" as TexEnv with "_Color" between them as Color. It asserts the singleton returns exactly "_MainTex" then "_Mask". It also asserts that "Custom/None" yields an empty collection.